The Telepay payment history list does not show where each payment was paid from. It relies on wallet-type tags, a contractor "description", and theme colour and number-format helpers. These do not fit the payment data the client now receives, which carries the source purse, nor the styling the rest of our lists use. Each history row should show the source purse, then the amount followed by its currency code. The details line should show the contractor's name and the currency of the purse, with the same font size and list colours as other list items.

Today `HistoryListItem` builds its first line from `p.Source.FormatNumber()` and `p.Amount.FormatCurrency(p.Currency)`. It colours the source with `SetAppThemeColor` from `Theme.MainText`/`MainTextForDark` and sizes everything with `ThemeConstants.Small`. The details line uses `contractor.Description`. Its wallet part comes from `TagsHelper.GetWalletTag(p.WalletType)`, coloured through `SetAppResources`. The payment model now has a `Source` string, described as the purse the payment was paid from, and its formatter writes it as a sixteenth map key. So the purse is the natural thing to show. The wallet-type tag and the theme-specific helpers are probably not what this screen should depend on any more.

I'll switch the row to the app's own conventions. Font size comes from `QuaritroStyling.SmallFontSize`. Colours come from `GuiHelper.Colors`: the detail colour for the source line, the subdetails colour for the contractor, and the title colour for the purse currency. The source is shown as-is. The amount uses `Format()` followed by a space and `p.Currency`, the same `Format()` style the TelsaNex view now uses for `RateIn`. The purse currency comes from `p.Source.GetCurrency()`, which needs the `App.Utils.Extensions` using. I could keep a wallet tag and map purses onto it, but the data already names the purse, so deriving its currency directly is simpler and avoids a second lookup table. The contractor text moves to `Name`. I'll update the comment in the `MyTransform` lambda so it no longer refers to `Description`.

For edge cases, the red/green rule stays: negative amounts are red, and zero or positive amounts are green. `Source` is emitted with `EmitDefaultValue=false`, so it may be null for older payments. The source span would then just be the tab, and I still need to check what `GetCurrency` does with null. The lambda still passes null when no contractor matches, and the details line still dereferences it. That gap is not addressed here and needs its own fix.

A test should build a history item from a payment with a known source, amount and currency. It should check the first line's text and the colour for negative versus non-negative amounts. It should check the details line shows the contractor name and the purse currency with a leading space. A serializer round trip should confirm `Source` survives with the map header of 16.